Exporting to VERICUT has two problems. The project XML is always loaded from the project-level template, even when the current setup names its own template. The offline-origin block also writes zeroed entries starting at index 2, which collides with work-plane origins already written and emits entries when there are no NC programs.

Right now, when no existing project is reused, the XDocument comes from proj_data.proj_template. That means a setup that carries its own template is ignored. I'll load from setup_info.template instead, so every setup builds from the template it names. I still need to check that setup_info.template is always filled in, or whether it should fall back to the project template when it is empty.

The filler loop for offline_origin_x/y entries is hard-coded to start at 2 and run through 9. Earlier code writes the real origins and probably advances wp_count as it goes. Starting at a fixed 2 can overwrite or duplicate indices that already hold real values. So the loop will start at wp_count. Its condition will also require nc_prog_infos to be non-null and non-empty, so no placeholders are written when there are no programs. I need to confirm what wp_count holds after the preceding loop, because an off-by-one there would skip or repeat an index.

A test should cover several things: the generated file's indices run contiguously to 9 with no duplicates, nothing is emitted for an empty program list, and a setup-specific template is actually the one used.